Several radio buttons in the designer-generated InitializeComponent code have AutoSize on, but no explicit Size entry. Among them are the 面材/筋かい pair and the ones in related dialogs. Their serialized state differs from what the Windows Forms designer normally writes. Layout also depends entirely on runtime measurement. We want every radio button to carry a stored size, so the designer files are consistent and the initial layout is predictable.

Right now boardRadioButton and braceRadioButton get Location, Name, TabIndex and Text, and braceRadioButton also sets AutoSize. No Size is recorded for either. The designer normally serializes Size next to Location even when AutoSize is set. Missing entries probably make the designer rewrite these blocks on the next save, which leaves noisy churn. Until auto-sizing runs, the controls fall back to the default control size. I don't want to turn AutoSize off or move anything. I'll just add the size the designer computes at this font: 47×16 for the two-character 面材 and 59×16 for 筋かい. The width grows with label length and the height stays 16.

The same gap exists in the sibling dialogs: right/left, simple/precise, the brace direction options, the 基礎 grades and the horizontal/vertical/diagonal set. I'll fill those in the same way so all the forms match. A useful check is that opening each form in the designer produces no further changes, and that the labels are not clipped at startup.